Exporting to dBase does nothing today. Tables registered on an export are discarded. Running an export, whether from a query or from a list of objects, returns nothing. The export result and the import collector both print as empty, and asking the collector for an entity's result gives nothing back. I want an export to write every object into every registered table, fire the inserted event for each row, and return counts of objects seen and written plus the errors. One bad object should not stop the run. The collector should hand out per-entity results, print a readable summary, and sort in a stable order.

Right now the `Export` class is a shell. `AddTable` ignores its argument. Both `Run` overloads return null. `ExportResult.ToString` returns null. On `ImportCollector`, `GetResult` returns null and `ToString` returns null as well. The supporting pieces are being filled in alongside: `Table` gains `Initalize`, an abstract `Insert` that fills a list of `OleDbCommand`s, `CreateParameter`, and a real `GetBuilder`. So this class is where those pieces get tied together.

For `AddTable` I create the `tables` list lazily and append to it. The query overload of `Run` simply executes the query and delegates to the list overload, so there is one code path. In the list overload I first call `Initalize(conn)` on each table, so the .dbf file exists before any insert. Then I walk the objects as `BaseObject`. For each object I increment `Total`. For each table I ask it to build its commands, attach `conn` to each command, execute it, and raise `OnInserted(table, bo)` per executed command when someone is subscribed. `Inserted` is incremented only after all tables succeed for that object. Any exception is caught per object and appended to `Exceptions`, and the loop continues.

I chose per-object catch rather than wrapping the whole run or a transaction. The requirement is that one bad record doesn't lose the rest. The drawback is partial writes: an object may land in the first table and fail in the second, yet count as an error. I accept that and keep it visible through the exception list. I'm relying on `ExportResult` initializing `Exceptions` itself, and that needs a look. If `AddTable` was never called, `tables` stays null and `Run` would throw. It's probably worth guarding that or documenting it.

`ExportResult.ToString` gives a single summary line with total, exported and error counts, then one exception message per line. For `ImportCollector.GetResult` I lazily create `ImportResultCollection` and delegate to its `GetResult(entity)`. That assumes the collection creates missing entries on request, which I should confirm. Its `ToString` prints one line per entity with total, new, updated and error counts, and prints nothing when there are no results. The collector also needs to live in sorted collections. Rather than comparing on mutable state, I give each instance a sequence number from a static counter, bumped with `Interlocked.Increment`, and implement `IComparable<ImportCollector>` on it. That yields a stable creation order. The counter is not serialized-stable, but the class is `[Serializable]` and the number is per-process, which is fine for ordering live instances.

A test should export query results into a temp directory through a caller-defined `Table`. It should assert `Total` and `Inserted` match the object count, `Exceptions` is empty, and `OnInserted` fired once per object with the right table name. It should also check that the .dbf file exists and reads back. A second case should feed one failing object and confirm the others are still written and the error is recorded.